A debit note detail line loses most of its data when it is saved. Today only the note, article, tax code, total, registro and company are stored. Quantity, price, warehouse, unit, discount percentage, origin document and pending amount are all dropped. Reading the line back also ignores the discount amount and the pre-discount total. Saving a line and loading it again should give back the same line, with every one of these values intact. Documents built from the stored detail, and any later pending-quantity bookkeeping, depend on that.

Today `DetalleNotadeDebito` is asymmetric. The constructor that takes registro, codnotadedebito and codempresa reads codarticulo, cantidad, precio, total, porcdescuento, codalmacen, codmedida, codimp, tipoorigen, nroorigen, renglonorigen and pendiente. `Agregar`, though, inserts only codnotadedebito, codarticulo, codimp, total, registro and codempresa, and its summary says as much. Every other value the caller set on the object never reaches the table. The constructor's own comment notes that a NULL numeric column gives an empty string, which makes `double.Parse` or `int.Parse` throw. So a line inserted by `Agregar` probably cannot even be loaded back, unless those columns have database defaults. That still needs a look at the table definition.

The fix is to have `Agregar` write the whole line, and to have the constructor read the whole line. Two values are missing on both sides: the discount amount and the total before discount. I'll add `descuento` and `totalsindesc` to the constructor's SELECT and parse them into `pdescuento` and `ptotalsindesc` the same way the other doubles are parsed. I'll also add them to the insert. These backing fields are probably already declared on the class alongside the others, since the rest of the entity uses the p-prefixed pattern, but I need to confirm that before relying on them.

For the insert I'll keep the style the method already uses rather than introduce a different formatting scheme. The comment there explains why the total goes through `ToString().Replace(",", ".")`: in a comma-decimal culture, 7,25 would otherwise be sent as something the SQL reads wrongly. Every double I add needs the same treatment: cantidad, precio, porcdescuento, descuento, totalsindesc and pendiente. Formatting just these with the invariant culture would also work. But mixing the two approaches in one statement makes it harder to read and to keep consistent with the rest of the class, so I'll stay with Replace. Default double formatting does not emit group separators, so swapping the comma is enough. The ints nroorigen and renglonorigen need plain `ToString`. The string columns codalmacen, codmedida and tipoorigen go through `Texto` and get quoted, like codarticulo and codimp.

On edge cases: the fields default to zero or empty, so an object with no origin document writes 0 for nroorigen and renglonorigen and an empty tipoorigen. It does not write NULL, and reading it back then parses cleanly. Existing rows written by the old `Agregar` may still hold NULLs in the new columns. The constructor still parses them strictly, so loading such a row can still throw as the comment describes. I need to check whether old rows exist and how they are handled. Column order in the column list and in the values list has to match exactly. With seventeen columns, a transposed pair, for example precio against cantidad, would silently corrupt data, so I'll check it carefully.

The summary on `Agregar` no longer fits once the method writes more than the six columns it names, so I'll update it. Any update or modify method in the class should probably persist the same set of columns. I should look at whether one exists and whether it has the same gap.

A test should pin down the round trip. It should fill every property with distinct non-zero values, including fractional ones, and call `Agregar`. Then it should construct a new instance from the same registro, note and company and assert that each field matches. It should run under a comma-decimal culture, so that the Replace path and the culture-dependent parse are both exercised. A second case should save a line with no origin document and confirm it loads without throwing.